The self-test report should follow the detail setting chosen for the run. Without `--ayrinti`, it should list only failures and warnings, plus the summary. With it, passing steps should appear as well. Whether step durations are printed should be a separate choice made when the report is rendered.

Today `OzTestSonucu.Metin(bool ayrinti)` mixes two things in one flag. The flag skips "tamam" records when false, and whenever a passing step is written its milliseconds are always appended. So the caller that renders the report, not the run, decides whether passing steps show up. The comment in the test suggests `OzTestModu` writes with true, which probably makes passing steps appear even when the user did not ask for detail. I still need to confirm that.

I'll have `OzTest` pass its `Ayrinti` setting into `Sonuc`, and store it in the result. `Metin` will then filter on that stored value, and its parameter becomes `sureli`, which only controls the "(n ms)" suffix. I prefer this to keeping a filter parameter that every caller has to thread through, because the run already knows what was asked. Every other caller of `Metin` or `Sonuc` needs checking for the new meaning.

The tests should pin two things. With `Ayrinti = true`, `Metin(true)` lists the "[ OK ]" lines. Without it, `Metin(true)` still shows the "[HATA]" line but contains no "[ OK ]".